The mail storage code still sits under the old GalreRex root namespace, while the product and the rest of the codebase are moving to OfficeSuite. Because the generated repository for message part bodies lives in GalreRex.Mail.Storage.Repositories and refers to entities, interfaces and data types by fully qualified GalreRex names, it will stop compiling once its dependencies move. It also leaves two naming schemes side by side. The wanted result is that this repository lives in, and refers only to, the OfficeSuite namespaces, and that its behaviour does not change.

Right now the body repository for message parts is declared in GalreRex.Mail.Storage.Repositories. It imports GalreRex.Mail.Common, the repository interfaces and GalreRex.Organizer.Data. Almost every signature uses fully qualified global::GalreRex names: the AutoGenerateRepository attribute, the StreamingDataRepository base with MailMessagePartBody and MailMessagePartBodyColumn, IMailMessagePartBodyRepository, DataContext, BlobStream, ColumnValue, and the override signatures for ContentColumn, GetColumnValue, GetColumnByValue, CreateItem, GetValue, Set and AddToModificationGroups.

The entities, the repository interfaces and the sibling header repository are all moving to OfficeSuite together. So every global::GalreRex reference here becomes unresolvable. With the global:: prefix there is no fallback lookup, and each of those names fails to compile. The fix is simply to swap the root segment everywhere: the using directives, the namespace declaration, the attribute, the base class and interface list, the field type of columnToIndexMap, the constructor parameter, and each override signature.

I could drop the global:: qualifiers and lean on the using directives to make the code shorter. I'm keeping the fully qualified style. This class carries AutoGenerateRepository, and the header repository is being renamed in exactly the same form. Matching that shape keeps the two files aligned and keeps the edit purely mechanical. Mixing a rename with a restyle would make it harder to see that nothing else moved.

The behaviour must stay as it is. The constructor still passes DataRepositoryOptions.ForceInteger, while the header repository keeps ForceNText. TableName stays "MailMessagePartBody", and the attribute argument also stays "MailMessagePartBody". Those strings name the table, not a namespace, so they must not follow the rename. The open-stream methods still look up by MailMessagePartBodyColumn.PartId. The column flag values that IsModified relies on, 2 for PartId and 4 for Content, are untouched, and so are the CreateItem ordinals. Short, unqualified uses such as MailMessagePartBodyColumn.Content or ModificationGrouping<MailMessagePartBodyColumn> resolve through the new using directives and need no edits.

Elsewhere, the entity files, repository interfaces and the header repository move in the same sweep. The part entity also introduces aliases for the column enums and switches to the MailMessagePartTypes members MessageRfc822 and TextCalendar. That probably means the enum in Mail.Common was renamed as well, though it does not touch this file. I still need to check that any generator templates, project settings, and anything reaching these types by reflection or string name are updated. Leftover references to GalreRex elsewhere in the solution also still need a look. A single missed file would leave a dangling namespace.

For tests, a clean build of the whole storage project is the first check. Beyond that, a round trip through this repository is worth pinning down. It should insert a part body with a zero-filled blob, write to it through OpenWriteableStream keyed by PartId, and read it back through OpenReadOnlyStream. That confirms the base options and column mapping survived. Separately, a check that the type now resolves as OfficeSuite.Mail.Storage.Repositories.MailMessagePartBodyRepository and implements the OfficeSuite interface guards against a partial rename.